The view model reads the results of CalculateRoomNoise by element names such as outsideLUTForParameterEnum, but the method's tuple uses other names. The summary code that sets the warning status and tooltip for background-noise rows needs these names to match so it builds again.

CalculateRoomNoise returns a named tuple whose elements are spectrum, value, broadband and valueOutsideLUTForParameter. The summary view model reads paramCalc.outsideLUTForParameterEnum and rowCalc.outsideLUTForParameterEnum to decide between Status.Ok and Status.Warning and to pick the BckValOutsideRange tooltip. Tuple element names only exist at compile time, so that access does not resolve against the current names. I could change the callers to use valueOutsideLUTForParameter instead. I would rather rename the tuple to spectra, decisiveBandValue, decisiveBand and outsideLUTForParameterEnum. Those names say what each element is: the float is the value at the decisive band, and the object is that band. The type and order of the elements stay the same, so positional deconstruction and Item1 to Item4 access keep working.

I still need to search the solution for member access through the old names (.spectrum, .value, .broadband, .valueOutsideLUTForParameter) on results of this call, because those would stop compiling. For tests, the main check is that the solution builds. It is also worth pinning down that a spectrum whose value falls outside the lookup table gives a non-None outsideLUTForParameterEnum, which the summary row then shows as a warning.